The round-trip tests that build a hex image from a configuration and load it back leave three things unchecked. No test checks that a device sitting on port 2 comes back on port 2, and not merged into port 1 or dropped. No test checks that a comment longer than its field is cut to the field's size, rather than making the image grow or overrun other data. For "ЭНКМ-3 v2.1", the 100-request amount of the second channel is never compared after the round trip. These cases need to be pinned down so regressions in the image format are caught.

The existing round-trip test walks a table of firmware templates. For each one it edits a few attributes through XPath, writes a hex image, loads it back and compares the values. The "ЭНКМ-3 v2.1" row already checks the two `request_100_101` enabled flags. It does not check `/enkmConfig/channels/channel[2]/@amount100`, so a per-channel count could be lost on the second channel and nobody would notice. The cheapest fix is to add that path with the value "2" to the same row. The test then sets it, writes it, reads it back and asserts it, as it does for the other pairs.

Devices are the second gap. Every template probably puts all of its devices under the first port, so the tests never show whether the image keeps the port boundaries. I want a test that takes the second device of port 1 and moves it into port 2's `devices` element, then saves the edited file, creates the hex and loads it. After that it should assert that port 1 holds only the device with `devAddress` "1" and port 2 holds only the one with "2". I compare whole sequences with `Assert.Equal`, not counts, so the test catches both a wrong split and a wrong order. I limit it to "ЭНКМ-3 v0.2" and "ЭНКМ-3 v2.1". Those two templates differ in layout, and the move relies on both having at least two devices on port 1 and a second port with a `devices` node. That is probably true of these two and should be confirmed when the test first runs.

Each hex file needs a distinct name, so the loop does not overwrite its own output. I build it from the template name's length and last character, because that pair tells these two templates apart. It is a little odd, but it stays stable and does not put Cyrillic text and spaces into the file name.

The third gap is overlong text. `commentEnkm` is stored in a fixed-size field. If the writer does not cut it, the image either grows past its expected size or the extra bytes run into whatever follows. The test sets the comment to 200 'W' characters on every firmware after the first four in `Firmwares`. It then asserts two things. First, the data length read from the image still equals the expected size in `f[1]`. Second, the loaded comment is exactly 128 'W's. Checking the size catches an overrun that loading alone might hide. Checking the content catches a writer that keeps the size but loses or garbles the text.

I skip the first four entries because the early formats probably have a different or shorter comment field, and 128 should not be asserted for them. That assumption needs a look against the table before I rely on it. Using 'W' keeps the test about length and not about encoding. Whether Cyrillic text gets cut on a character boundary is a separate question that this test does not settle.

Both new tests finish with `Assert.Empty(h.Messages)`, like the existing one, so a quiet warning during load also fails them. Nothing outside the test file needs to change for this. If any assertion fails, the fault is in the image writer or reader, and the tests are there to expose that.